The test helpers repeat themselves. Starting a fresh save (a new temporary folder and a cleared pending fit purchase) is written out twice, once in the plain boot and once in the boot that stops behind the start gate. Clicking a purchase button and then answering that purchase as paid is spelled out by hand in several test classes, and one class keeps its own private copy. One gift test does not even check that its click landed. Each of these steps should exist once, shared, and every purchase click should be checked.

Today `Boot` and `BeginBehindGate` each call `EngineHost.Reset` with a fresh GUID folder under the temp path and set `UI_SelFit.PayFlag` to 0, and only then go their separate ways: `Boot` builds the scene directly, while the gated variant sets `SaveDataManager.IsFirstGame` first. I'll pull the reset and the flag clear into a small private `NewSave`. `Boot` becomes `NewSave` plus `Program.BuildScene`, and `BeginBehindGate` calls `NewSave` before its own steps. That keeps the comment about the static flag in one place, so a future reset step cannot be added to one boot path and forgotten in the other.

`AnswerPaid` only sends "0" to `OnPurchaseResult` on the `JavaCommunication` object and runs half a second. Every caller clicks a button just before it, and the ordering matters because the answer has to arrive while that purchase is pending. One test class already wraps the pair as a private `ClickAnsweredPaid`, and the gift test clicks without asserting. I could keep `AnswerPaid` and add a wrapper next to it. But since no caller answers without clicking first, I'll replace it with a public `ClickAnsweredPaid(string name)` on `Game` that asserts `UICamera.Click` on `GameObject.Find(name)` and then answers. That means the file needs `using Xunit` for `Assert`.

Every caller has to switch over: the buy-prompt tests, the shop tests (whose private helper goes away), and the gift test. After the switch, the existing purchase tests should still see the same diamond, coin and level outcomes. The gift test now also fails if `UI_Gift_BuyBtn` is missing or the click does not land, instead of quietly answering a purchase that never started.